The event handlers on the FormTransfert window still carry the default names the designer gave them, such as Button1_Click and Form1_Load, Form1_FormClosing, Form1_SizeChanged and Form1_VisibleChanged. Yet the form is called FormTransfert and the button is import_button1. A sibling form also has its own Button1_Click, so a search for a handler name lands in two unrelated places. Each handler should be named after the control or form it serves, so the code reads honestly and is easy to navigate. The rename must not change behaviour: the import button and the form events must fire exactly as they do now.

Today the form is named "FormTransfert" in its initialisation, but its lifecycle handlers are still Form1_FormClosing, Form1_Load, Form1_SizeChanged and Form1_VisibleChanged. The import_button1 click is wired to Button1_Click. These names probably date from before the form and button were renamed, and the designer never updated them. They mislead. Form1 suggests a different class, and Button1_Click says nothing about which button it serves. Another form in the project has a method also called Button1_Click, wired to transf_button1. That makes the generic name ambiguous across files.

I'll rename each handler to match its sender: Import_button1_Click, FormTransfert_FormClosing, FormTransfert_Load, FormTransfert_SizeChanged and FormTransfert_VisibleChanged. This follows the designer's own convention of control name plus underscore plus event name. If the designer later regenerates a handler, it will arrive at the same names rather than fight them. I'm not merging handlers or moving logic; the bodies stay as they are, including the empty VisibleChanged handler and the "Transfert terminé" message after Import.

Every rename has to be mirrored where the delegate is attached in the component initialisation. That means the import_button1.Click subscription and the four subscriptions on this form: FormClosing, Load, SizeChanged and VisibleChanged. If I miss one, the build fails rather than misbehaving silently, so the compiler catches most mistakes. Still, I should search the project for any other reference to the old names, such as a manual call to Form1_Load or a second subscription. In the sibling form I'll rename its Button1_Click to Transf_button1_Click in the same spirit, along with its wiring, so neither file keeps the generic name.

There is no logic to test in isolation, so the check is behavioural. The project must build. Clicking Import must still run the import and then show the message. Loading and closing the form must run their existing code. Minimising and restoring must still swap between the tray icon and the taskbar button. On the other form, clicking "Mettre à jour" must still trigger the transfer.